The shift handover form in Finance still depends on the old framework layer: the GN.o_Open session object, the Str column-name and format constants, the DN message box, and extension methods on grids, combo boxes and the date-range picker. The other Finance forms are moving off that layer, and this form has to move with them. It should keep behaving the same: it shows the current operator, the time and the collected amount, lists the operators who can take over the shift, shows receipts and the handover history for the chosen dates, and records the handover after the same confirmations.

Today the form gets almost everything through the old layer. ShowText reads the operator name and time from GN.o_Open and formats the time with Str.Form_Date. It gets the collected total from dgv_Stat.Get合计 using the Str.交款_合计 column key. It loads successors with GetFmParms("收款操作员") and fills the combo through SetItemSource, SetText(Str.o_All) and SetNull(Str.o_Spelling). RefreshStat and RefreshDetail call Stat() and Detail() on db_ChangeGroup. RefreshHisRec builds its filter from dtp_日期.Date1 and Date2 and fetches rows with GN.o_Open.GetRecDB. Every prompt goes through DN.MessageDNShow, and the handover is saved with os_ChangeGroup.ADD. The other forms are already switching to MessageBox, the _BeginDate/_EndDate picker properties and biz_ query classes, so this form is now tied to a layer that is going away.

I don't want to put a new API call at every site inside the form logic. I'll add one small helper on the form for each operation: GetOperatorName, GetNow, GetSumFromGrid, GetGridRowCount, SetGridDataSource, SetComboDataSource, SetDisplayMember/SetValueMember, SetBeginDate/SetEndDate with GetBeginDateText/GetEndDateText, QueryOperators, QueryChangeGroups, SelectStatReceiptsByOperator, SelectReceiptsByOperator, SelectShiftDiscount, ShowMessage and EndWork. That way Load, ShowText, the three refresh methods and btn_Ok_Click keep their shape and their comments still hold. If the backing calls change again, only the helpers need editing.

The Str constants go away, so the literal column names and formats have to be stated directly. The stat total reads the "金额" column. The receipt summary reads "品种数", "销售金额" and "前台收款", and the ticket count is the grid's row count. Amounts use "0.00" and the time uses "yyyy-MM-dd HH:mm:ss". The collected-amount text is parsed back with Convert.ToDecimal when the handover is recorded, so the "0.00" format has to stay numeric. I need to check these column names against what the stat and detail queries actually return. For the successor combo, the display member is 姓名 and the value member is 操作员ID. The operator query is limited to 是否停用=0, so disabled operators are not offered as successors.

The edge cases should stay as they are. With no operators, the combo is bound to null, and the empty-successor check then blocks the handover. When there are operators, the text is still cleared so nobody is preselected. The same-person check compares the shown operator name with the combo text, so the combo has to display names, which the display member ensures. That check runs before the empty check. The confirmation still needs OK, and Cancel returns without recording anything. A null dataset or a first table with no rows still leaves dgv_Stat unbound. A null detail dataset still unbinds dgv_票 and clears txt_票合计.

The history filter still includes both ends of the range, so the picker has to return its begin and end as text the query accepts. The Load default of last month to now has to be set through the new setters. EndWork needs the same arguments as ADD: successor text, handover amount, remarks and the rest, and it must still return a string for strRet.

Tests should check that the collected-amount text parses back with Convert.ToDecimal, and that the combo lists only enabled operators by name and starts empty. Picking the current operator should give the same-person message, and leaving the successor empty should give the empty message, in that order. Cancel on the confirmation should record nothing. The history grid should include records stamped exactly on either end of the range.